Under Mono, the WinForms tests are unreliable. xUnit runs test methods on whichever thread pool thread happens to be free. Mono's WinForms, however, sends UI continuations to the thread that made the first control. So tests that build windows, message boxes or grids can hang or misbehave depending on which thread they run on. Every such test should run on one steady UI thread, the way a real program's UI does, so the suite passes consistently.

Today each test in this class (LibreOfficePickedForTheExcelGroupTakesItsHits, OtherUnixProgramsWithoutExeStayRefused, YesNoBoxClosesByItsButtonsButNotByTheCloseBox) runs directly on the xUnit worker thread. That thread differs from test to test. Mono ties its UI dispatch to the thread that created the first control, so a LocalizedMessageBox built on a later, different thread probably has its continuations sent to a thread that may no longer be pumping. I want a single shared background STA thread that pulls actions off a BlockingCollection. A small Run helper posts the body to that thread, blocks until it finishes, and rethrows any failure through ExceptionDispatchInfo so the assertion message and stack trace survive. I prefer this to a per-test STA thread or a custom xUnit attribute because the problem is precisely that the thread must be the same one across tests and across classes.

Converting each test to an expression body that calls UiThread.Run keeps the edits small. The same wrapping has to go onto the UI-building tests in the other test classes (StartTests, UiLayoutTests, UiJobsTests, SettingsUiTests). In this class, the two tests that build no controls get wrapped too, so the whole class follows one pattern. Dispose still runs on the xUnit thread, which is fine because it only deletes a directory. Because all wrapped tests now run one after another on the same thread, a test that hangs would block every later one, so bodies must not wait on their own thread's message loop without pumping.